The removed-element scene node hardcodes its placeholder identity strings: "(removed)", "(removed node)", "(removed node type)" and "(removed device family)". Other desktop code does the same with literals. These values should be defined once and shared, so they cannot drift apart when other code compares against or displays them.

Today the RemovedMapElement constructor passes literal strings to the base SceneNode constructor. The id is "(removed)", the name is "(removed node)", "(removed node type)" goes into both type-name slots, and the device family is "(removed device family)". Any other code that wants to recognise a removed node by these values has to repeat the same text. A typo there fails silently. The map item factory already checks for removed nodes by type with `is RemovedMapElement`, but the string values are just as much part of this node's identity. I'm moving them into a shared constants class in the desktop Constants namespace. The factory's size, area family and icon name, and the default help filename, are getting the same treatment.

The values passed must stay byte-for-byte identical, so nothing that displays or compares them changes. The constant for the type name has to fill both parameters that currently both receive "(removed node type)". The other arguments stay as they are: the null parent, the description, the commands and the odd (SceneNodeCategory)99999 category. A test should build a RemovedMapElement and assert that its id, name, type names and device family still equal the old literal strings.